In the typed-member validation of dimensional contexts, the local variable holding the child element of a typed dimension has an unclear, misspelled name (typedMemache). The name is used in the declaration lookup, the namespace/name check, the exception arguments and the fragment import. It makes the code harder to read and to search. Rename it to something that plainly says it is the typed member's value element. This is a readability cleanup only, and behaviour must stay exactly the same. Similar unclear or misspelled locals elsewhere in the dimension code should be cleaned up in the same pass.

Right now the loop over the typed member's child nodes casts each element node to an XmlElement stored in typedMemache. That variable then does four jobs. It is looked up with XWandUtils.getElementDecl via its NamespaceURI and LocalName, and an IL_UNKNOWN XBRLDimensionException is thrown if no declaration exists. It is compared against validElementNamespace and validElementName, and IC_INVALIDVALUE_TYPEDMEMBER is thrown with c.Id and its Name. Finally it is imported into a document fragment through ownerDoc.ImportNode. The name is unclear, probably a garbled form of "typed member value", and it turns up in every one of those places. A reader has to work out what it refers to each time.

I'll call it typedMemberValue, because that is what the element is: the value carried inside a typedMember. I'm doing a plain rename and not pulling the checks into a helper, even though the repeated NamespaceURI/LocalName pairs suggest one could. The goal is readability with zero behavioural risk, and reshaping the validation flow would mix a refactor into a cosmetic cleanup. The exception message text and argument order stay exactly as they are; only the identifier inside the string concatenation and the exception arguments changes.

The same pass covers similar names in other files. In the relation-link extraction utilities, filterdModels becomes filteredModels in both the root-link walker and the variant that leaves the set null when nothing was filtered. In the primary-item construction, hhhList becomes hasHypercubeList. All of these are method locals, so the rename can't leak outside its method. I still need to rename every occurrence in each method, including the assignments in both branches that create a new HasHypercubeRelationshipListImpl and the final assignment to pi.HasHypercubeRelationships. Otherwise the build breaks.

No new test is needed to pin new behaviour, because there is none. The existing conformance checks for typed members should pass unchanged. These are the cases of an undeclared child element, a child with a mismatched namespace or local name, and a single valid child. Hypercube and filtered-link tests should also pass unchanged. A clean compile confirms that no stale reference remains.